Setting the stored referer a second time can fail: the setter checks for the referer key but removes a hard-coded "R" entry, so the following Add may throw on a duplicate key. The external-browser-return message name is also a bare string literal, so it can drift from subscribers.

The referer setter checks Application.Current.Properties.ContainsKey(REFERER). It then calls Remove("R") instead of Remove(REFERER). Unless REFERER happens to equal "R", the old entry survives. The Add(REFERER, value) that follows then throws, which is exactly the case the comment says the removal guards against. The fix is to remove by the same REFERER constant. I could use the indexer assignment instead, but keeping Remove plus Add with one constant is the smallest change and matches the comment. A test should set the referer twice and check that there is no exception and that the second value is the one saved.

Further down, the HasKey branch sends "ExternalReturn" as a literal. The Android side is moving to a named constant for the same message, so this sender should use Instruction.ExternalBrowserReturn. I still need to confirm that this resolves to the same string the subscribers use. Every MessagingCenter.Subscribe for this message probably has to switch to the shared name too, or listeners will stop receiving the descriptor. That includes the null descriptor sent when the check fails.